The field in this dirt-spawning script is named player_view, but it holds the PARTICLES preference and gates particle spawning. It has nothing to do with a camera or view, so readers are misled. Rename it so the name says what it controls, with no change in behaviour.

At Start the script reads PlayerPrefs.GetInt("PARTICLES") into player_view. Every frame it rolls rand = Random.Range(0, 7). Dirts spawn only when rand is 0, CarControllerV2.Speed is above 25, player_view is 1 and PAUSE.PAUSES is false. The variable is purely an on/off flag for particles, so player_view reads like camera state and hides that. I'll call it show_particles. That matches the preference key and the sibling scripts that read the same key into the same kind of field, and it keeps all of them consistent.

This is a rename only. The private field, its one assignment and the one use in the spawn condition all change together, and the comparison with 1 and the other conditions stay exactly as they are. The field is private, so nothing outside the class can reference it, and the serialized public fields keep their names, so inspector wiring is untouched. A test only needs to pin down that with PARTICLES set to 1 dirts still spawn above speed 25 while unpaused, and that with any other value nothing spawns.